The leaderboard script and the other gameplay scripts wrap ordinary arithmetic and simple loops in checked blocks and checked(...) expressions. These add noise and runtime overflow checks that nothing relies on. Make the code read like plain C# while behaving as it does today.

In leaderboardtest, Start computes highScorePosition with checked(Screen.width / 2 - 250). The method that parses scores wraps its loop in a checked block. That loop splits each '|'-separated entry on '&', takes tempy[1] as the user and tempy[2] as the score, and stops at 10 entries. The only arithmetic inside these checked contexts is halving the screen width and subtracting 250, plus a loop counter bounded by temp.Length and 10. None of that can overflow an int in practice, so checked adds nothing but clutter. I am dropping the wrappers and keeping the expressions, loop bounds and body as they are.

The same cleanup goes into playerweapons (crosshair centring and the weapon select and deselect loops), lockcursor (the DidPause broadcast loop) and launcherscript (bulletsLeft--, clips-- and the FireShot loop). C# defaults to unchecked arithmetic, so plain code keeps the behaviour. A check should confirm that the leaderboard still fills user and score from a sample string and that the window stays centred.